The command bus code has small readability problems. One call uses a redundant string cast on a null argument, and the parameter `shouldConnection` in `GetContainerFromPipe` has an unclear name. They should be tidied so the code reads plainly, with no change in behaviour.

In the private `Send(NamedPipeConnection<object, object>, Command)` helper, the base send is called with `(string)null` and the command, then the command is pushed to the connection. The cast is only needed if a bare null would make the base overload choice ambiguous. I still need to check the base class overloads before dropping it. If another reference-typed first parameter exists alongside string, removing the cast breaks the build or changes which method is called. If the cast is redundant, the call compiles to the same thing.

`GetContainerFromPipe` walks each server's `Connections` and returns the container whose connection matches the argument. `shouldConnection` doesn't say what the parameter is for, and `connectionToFind` does. It is private, so only the reference inside the loop needs updating. The same cleanup of misleading names runs through the job data map and the decryptor in other files, while the handler registration swaps the "Register" string for `nameof(Register)`. A build is the real check here, plus existing tests that a pipe connection still resolves to its container.